The prayer-rotation code in the service logic is harder to read than it should be. The replacement prayer sits in a vaguely named temporary, and the duplicate check clutters its comparison with object casts. Make it read plainly without changing which prayers get picked.

When a prayer at index pId is used, the code sets CurrentPrayer, activates it, fetches a replacement through GetNewPrayer and swaps it into ActivePrayers at that slot. The replacement is held in a local called activeTemp, which suggests it is the active prayer when it is really the new one. Calling it newPrayer matches the local of the same name inside GetNewPrayer and makes the swap obvious. In GetNewPrayer, the loop keeps drawing from mPredigten while the candidate is already in ActivePrayers and is not the prayer at pId. The check casts both sides to object to force a reference comparison.

Whether I can drop those casts depends on Predigt. If it does not overload == or !=, the plain comparison is already reference equality and behaviour stays the same. If it does, the casts matter, so I still need to look at Predigt before removing them. A test should fix the selection rule: the prayer at pId may be drawn again, and no other active prayer may be.